Opening an attachment that belongs to another department, as a user with no department, and closing it without touching anything still brings up a prompt. An untouched attachment should close quietly, whoever opens it and whichever department it belongs to.

In LoadFields I fill the title and path, then set cboDepartmentID.SelectedValue from the record's DepartmentID. The department list is probably built for the current user. So when the attachment's department is not in that list, such as the admin's department seen by a user of no department, the selection does not take. On close, the form then probably sees the combo differ from the record and asks about saving. The fix is to call the existing RefreshDepartments with MTDataAction.None and Nothing just before setting the selection. That way the list is rebuilt for this record first. This is better than skipping the department in the dirty check, which would hide real edits. I still need to confirm that RefreshDepartments keeps the record's own department in the list, and that a null DepartmentID still selects nothing.

The test should log in as a new normal user with no department and open an attachment that carries the admin's prime department. Closing the window should dispose the form with no message box. The test helper AddAttachment needs an optional department argument for this.